Two things in the office menu do not match what players are told. Selling a robot advances the calendar by only a quarter of a day, while the sell button says it takes half a day. Training the fighter's focused stat gives much larger gains than the intended range of roughly 0.05 to 0.15. Both should behave as advertised so that time and progression stay balanced.

When the robot is sold, the handler destroys the selected button, clears GameState.myRobot, adds cash and then calls GameState.ChangeDay(0.25f). The sell label reads "Sell Robot (0.5 Days)", probably set in SetAllText, so the fix is to pass 0.5f here rather than change the label. I still need to check where that text comes from so the two stay in step. The cash handling should stay as it is. A test should set fame, check that the label shows the half day and the earn amount, click sell, and assert that both cash and GameState.day move by exactly what the label shows.

In training, the focused stat for cases 0, 1 and 2 uses Random.Range(0.5f, 0.15f). The lower bound is mistyped and sits above the upper one, so the result lands between 0.15 and 0.5, far above the 0.05 to 0.15 clearly intended. The secondary stats use 0 to 0.05, so 0.05 is the natural floor. The fix is to change the bound, not swap the arguments. A test for the strength focus should keep the existing checks that strength grows most, and pin its gain to about 0.049 to 0.151.